The inventory's pending node requests are not reliable when the caller's thread and the updates threads touch them at the same time. A request for nodes that are not loaded yet can be completed from either side, and the shared list of pending requests is read and changed with no coordination. Requests can then be notified twice, skipped, or fail on a bad index. Each request should be notified exactly once, without running callbacks while shared state is held. The whole-tree loading test should also log in the same way as its neighbours.

Today `ProcessPendingGetNodeNotifications` walks `_pendingNodeRequests` backwards. For each request it marks the incoming nodes as available. When the request is complete, it calls `Notifier.Notify` and removes the request by index, all inside the loop. Meanwhile the `GetNodes` path adds new `PendingNodesRequest` entries to the same list before it goes to the secondary cache asynchronously. Completion happens on the updates threads and on the caller's thread, so an add can race with the backward walk. Two walkers can also see the same request as complete, and an index can shift under a `RemoveAt`.

I will put every read and write of `_pendingNodeRequests` under a lock on the list, both the add in `GetNodes` and the mark-and-remove pass. While holding the lock I only collect the completed requests and take them out. The `Notify` calls happen after the lock is released. Calling out to a notifier while holding the lock invites deadlock if a callback asks for more nodes, and it keeps other threads waiting on arbitrary code. Because a request leaves the list under the lock, only one thread can ever collect it, so "at most once" holds. `MarkNodesAsAvailable` still runs inside the lock; that seems right, since it changes per-request state that both sides read.

On the test side, `NoViewAndContainerViewPathsLoadTheWholeTree` starts its own `StandInServer` and logs in through a private `Login` helper. I will switch it to `Session`, which I expect also handles logout on dispose, and drop the helper. For "-noview" I set `CommandLineOptions` on the session's `ClientSpec`. I still need to check that the option is read when the inventory loads, not when the service is created. Otherwise that case quietly tests neither path. The test should still pin down 25 distinct objects and the path of vm-31 for both cases.